The report viewer page no longer builds against the current shared libraries. The ticket-redeem call and the view-configuration parsing call both use signatures that have changed. The page should compile again and behave as it did: redeem the ticket without ignoring the user and without consuming it, then parse the saved view into its configurations.

Today the page redeems the request's ticket through TicketOffice.Redeem, passing named arguments exteded: false and keepOriginal: true. It then calls ViewConfiguration.ParseFromView with three ref locals that are pre-set to null. Those parameter names and modifiers appear to be out of step with the library now. Redeem probably takes IgnoreUser and DontRemoveTicket, and ParseFromView probably returns its results through out parameters. Callers using the old form stop compiling. The rtf page makes the same Redeem change, so this is a cross-cutting API update. It is not a local fix.

I keep the meaning as it was: false for the user flag and true for keeping the ticket. That way the report can be reloaded with the same ticket. Switching to out is harmless here, because the locals are only read after the call. I should still check that the old exteded flag really maps to IgnoreUser. A test should confirm that a ticket stays valid after the page renders, and that an invalid ticket still produces the expiry message.